In the boss adventure map, "MapaAventura2", the player fights the boss alone. The level should also have an AI-controlled allied hero that fights beside the player and uses its skills. Winning should still mean killing the boss, and reaching that level from saved progress should be testable.

Today the boss loop in the map builder only places a seed named "Jefe" + i with victoryGameOnKillerCreep set, and nothing else. So the boss level has no companion. I want one AI hero per boss. I'll place it as an OnlineSeedPlayerIA object named "HeroeIA" + i under the same root, and give it the same observer prefab the seeds get. Data.Apply runs after this, so data/<scene>.json can probably position it and set its stats like the other objects. Spawning it per boss keeps the wave map untouched, because that map has no bosses.

Which behaviour the hero gets is decided in the hero factory. It picks the component by hero name: IAHero for "IA 102" and IABossRock for "IA 101". I still need to check that the JSON gives those names. The header comment should mention the helper. For the test, Hosted needs a level parameter that fakes earlier victories and clicks that level's button. The test should then assert that the scene is MapaAventura2, that the IAHero's energy drops below 100 (meaning it cast a skill), and that pressing J kills the boss and shows "¡Victoria!".